After a recompiled ARM9 function returns through an indirect jump, the CPSR Thumb bit is taken from bit 0 of R14 instead of from the address actually being returned to. The return must resume in the instruction set that the return address selects. That address is odd for Thumb and even for ARM.

At the end of this function, the code first calls Recomp.IndirectJump with emo, then Recomp.TailJump with emp and @as. After that it writes CPSR bit 5 from ctx.R14 & 1. But emo is the value being jumped to. It is the return address, and R14 at that point probably holds something else, or has been changed by the jump helpers. So the T bit can disagree with the instruction set the target needs, and execution would resume in the wrong mode. The comment already states the intent: "the instruction set the caller's return address selects."

The fix is to take bit 0 from emo, keep the 0xFFFFFFDFu mask and the 255 write mask, and update the comment to say "return address". The same pattern repeats across many recompiled functions, each with its own local name for the jump target, so each one needs the same edit. A test should return to an odd address while R14 is even, and the reverse, and then check that CPSR bit 5 follows the target.